When the wind shot effect is disabled and enabled again, as with pooled reuse, its point light comes back dimmer or shorter-ranged each time. Its trail transform list also keeps growing. Every reuse should look and behave exactly like the first one.

Right now OnEnable reads _pointLight.intensity and _pointLight.range into _initialLightIntensity and _initialLightRange on every enable. Update probably fades the light down over the effect's life. If so, a re-enabled instance treats the already faded values as its baseline, and the light weakens a little more with each reuse. OnEnable also adds a transform for each of _trails to _trailTrList without clearing the list first, so entries pile up across enables. I'll capture the light baseline only once, behind a flag, and keep resetting _lightIntensityCopy from it each time. Capturing in Awake is an option, but a flag keeps the capture beside the existing reset code. I'll clear _trailTrList before refilling it.

The lightning and fire shot effects capture their light values in OnEnable the same way and need the same guard. A test should disable and re-enable the wind shot several times. It should check that the light's intensity and range start from the same values each time, and that _trailTrList stays the same length as _trails.